The MD_PermitSummary report should total permits over a chosen period, but today nothing tells it which period to cover. The report host needs to set a from date and a to date (FromDate and ToDate) before rendering. Each permit type should then print with the sum of the estimated project values of its permits approved in that range. Permits outside the range must not count. Types with no permits, or only permits with no value, should still appear with $0.00. I also want a small console host that takes the two dates as yyyy-MM-dd, renders the report and writes it as text to standard output.

Right now the test helper `Render()` takes no arguments. It only points every `StiSqlDatabase` in the report's dictionary at the test connection string and renders. The report has an outer band over permit types and an inner `DataBand2` over permits, joined through `Relation1`, with `Text2_Sum1` as the aggregate. Nothing limits which permits `DataBand2` walks, so the per-type total is probably every permit of that type ever recorded. That is why the report needs a date range from its host.

I'll give the report `FromDate` and `ToDate` values that the host sets before `Render()`. I'll hook `DataBand2`'s `GetFilter` event so that only permits whose `App_Approval_Date` falls in the range reach the band and its sum. I prefer a band filter over reworking the SQL source because the data source, the relation and the existing typed-property access stay as they are. The other tests read `WorkOrders` and `PermitList.Relation1` through those, so I want to leave them alone. The handler itself lives in the report's code-behind, which still needs editing alongside the event wiring.

Several edge cases matter. A null `Estimated_Project_Value` must add nothing rather than break the sum. A type with no rows in range must still print, with a zero total. A permit just outside the range, such as a July one when the range ends June 30, must be left out. I'll also make sure the filter compares dates sensibly at the end of the range. The test only puts a permit on June 29, so I shouldn't claim it proves how the exact upper bound is handled.

The helper becomes `Render(DateTime fromDate, DateTime toDate)` and assigns the two properties before rendering. The existing `WorkOrders` and `Relation1` tests must pass a range too. I'll give them June 2006, which still covers the Electrical permit dated June 10 that the relation test inserts. The new console program mirrors the helper. It reads the connection string named "Reports" from App.config and parses both arguments with `ParseExact` using "yyyy-MM-dd" and the invariant culture. It then exports with `StiExportFormat.Text` to standard output.

The new test should fix the whole printed result, not one field, so it exports to text and compares the full string. I'll clear the permits, seed three types (Building, Electrical, Plumbing) and add Building permits on June 5 (1200.50), June 20 (300), June 29 (0) and July 15 (5000), plus an Electrical permit on June 12 with a null value. With a June 1 to June 30 range, I expect the following, each type name followed by a 77-dash separator line:
- Building totals $1,500.50.
- Electrical totals $0.00.
- Plumbing totals $0.00.

This checks the range cut, the null handling, zero-value rows, and that types without permits are still listed.

Currency formatting depends on the thread culture, so the test switches to en-US and restores the old culture in `finally`, together with clearing the permits again. Line endings can differ, so I'll normalise "\r\n" to "\n" before comparing. If the layout's widths change, the expected separator length will need updating, but pinning it now catches accidental layout drift.